In the code that builds the stuff/shop item buttons, and in the coroutine that loads the item data, several locals carry names that do not match what they hold. The loaded text is called fixedString even though nothing fixes it. The three RectTransforms of the layout panel and its two lines are called loc, loc2 and loc3, which says nothing about which object they size. Readers have to trace each name back to its AddComponent call before they can follow the layout code. The locals should have names that say what they refer to, and behaviour must not change.

The loading coroutine waits on fileRQ and reads the TextAsset's text into a local called fixedString. That string goes straight into JsonUtility.FromJson<PieceOfStuffData>, and nothing alters it in between, so "fixed" wrongly suggests some cleanup step. Further down, the item layout builds a "vlayout" GameObject and two children, "line1" and "line2". For each one it adds a RectTransform into loc, loc2 and loc3, then sets sizeDelta: 86 by 58 for the panel, 86 by 29 for each line. The comment next to the panel explains that 29 + 29 = 58. That arithmetic is much easier to check when the names say panel, line one and line two, not loc numbered in order.

I am naming each local after its owning object: file for the loaded text, and vPanelRt, line1Rt and line2Rt for the RectTransforms. This matches what the other files in this tidy-up do, where rtu becomes overlayLockedUnlockedRt and m becomes nuageGlidyFrogRT. I could make the "Rt" casing fully consistent across the codebase, but another file already uses "RT". Forcing one casing would mean touching lines outside this task, so I keep the local style. I am also not restructuring the layout code into a helper, even though the two line blocks are similar. Line1 uses a VerticalLayoutGroup and line2 a HorizontalLayoutGroup with different child alignment, so merging them would be a separate change with its own risk.

The renames are purely local. Every use sits inside the same method, so nothing outside it needs changing. The one hazard is a collision with an existing local. I still need to check that no other variable in these methods is already called file, vPanelRt, line1Rt or line2Rt. In particular, "file" must not shadow a field or another local in the coroutine. I also need to make sure every reference to the old names is updated, including loc2's sizeDelta assignment, which sits several lines after its declaration, past the category and description parenting.

There is no behaviour to pin down beyond what already exists. A test or manual check should confirm that the item data still loads and that ProgressOnLoad(1) is still reported twice in that stretch. It should also confirm that the panel and its two lines still end up at 86×58 and 86×29, so the buttons look the same as before.